The profile parsing code that reads a plan's lifetime flag is more roundabout than it needs to be. In both the nested-plan and flat payload shapes it stores the value in a throwaway local and copies it over later. I want this simplified with no change in behaviour, so the two paths read alike and are easier to maintain.

In `UserProfile` the nested branch reads `isLifetime` from `planEl`, and the flat branch reads `planIsLifetime` from `root`. Each is true only when the property exists, is a JSON boolean and is true. Each branch puts the result in a local `lifetime` and copies it into `planIsLifetime` later. In the nested branch that copy happens at the very end, after `isPaid` is set. The local adds nothing, so I can assign `planIsLifetime` straight from the existing expression and drop both copies. Before I move the nested assignment earlier, I need to check the lines between it and the end of the branch. Nothing there should read `lifetime` or depend on `planIsLifetime` still being unset. Probably nothing does, since it was only copied at the end.

The edge cases must keep working. A missing property, a string or number, and an explicit false all give false. The `isPaid` fallback to `plan != UserPlan.Free` stays as it is. The same tidy-up also drops redundant null handling in the cloud services. A test should cover both payload shapes with true, false, non-boolean and absent values, and confirm `planIsLifetime` comes out the same.